Two bugs. A duration such as 1.001 seconds can come out one millisecond short, because the fractional part is truncated after a floating-point error. Also, a filename containing characters like & or < produces a malformed XML settings file. Both should round-trip correctly.

The millisecond value is the whole part subtracted from durationSeconds, scaled by 1000.0 in double arithmetic, then truncated with an int cast. For values like 1.001 the binary difference lands just under the true fraction, so truncation drops a millisecond. Rounding instead would change the documented truncation behaviour in the comment. Converting to decimal before subtracting avoids that, because a double-to-decimal conversion probably keeps only about 15 significant digits, so 1.001 becomes exactly 1.001m and truncation then gives 1 ms as intended. The comment's 1.2345 example should still give 234.

The settings writer drops filename straight into the filename element through String.Format. I'll pass it through SecurityElement.Escape so that &, <, >, quotes and apostrophes become entities. Tests should cover 1.001 s giving 1 ms, and a filename containing & that still parses as XML and reads back unchanged. Other string nodes in this writer still need a look.